The UI code in the DllFix.Ui namespace is noisy. WPF types that are already in scope through the file's imports are written out in full in some places and short in others. Examples are System.Windows.Media.Brushes.White, System.Windows.VerticalAlignment.Center and System.Windows.FontWeights.SemiBold. The cache-clean completion callback also keeps extra copies of values it could read directly, and one formatting call wraps its single argument in a hand-built array. I want this tidied across the UI files so the code reads consistently and is easier to maintain. The tidy-up must not change any visible behaviour, text or styling.

In the cleanup page, the code that builds the UI mixes two styles. In the same method it writes HorizontalAlignment.Center short and System.Windows.VerticalAlignment.Center or System.Windows.HorizontalAlignment.Right in full. Brushes.White appears as System.Windows.Media.Brushes.White in the icon glyph, the list background, the pill and action button styling, and the row container style. FontWeights.SemiBold is qualified in the title, the stat card value and StyleBtn. SolidColorBrush, Color, Thickness and the unqualified HorizontalAlignment already compile in this file, so the WPF namespaces are clearly imported. The long forms add nothing.

Before shortening Brushes, I still need to check the usings of each touched file. If System.Drawing or another namespace with a Brushes, Color or FontWeights type is imported, the short name becomes ambiguous. In that case I would keep that one qualified or add an alias rather than break the build. The enum names in a class deriving from FrameworkElement are fine, because C# resolves a name like VerticalAlignment.Center to the type when a member access follows it. The file already relies on that rule.

The second cleanup is in the cache-clean background work. After CleanCaches returns or throws, the code copies freed and err into freedFinal and errFinal and then captures those in the lambda passed to Dispatcher.BeginInvoke. That pattern only matters when the originals are changed after the closure is made. Here both are locals of the worker, set once in the try/catch and never written again before or after the post. Capturing freed and err directly gives the same values, so the copies go. I will confirm nothing later in that worker reassigns either variable. The same reasoning applies to totalItems and absentFinal in the scan path elsewhere, and to the extra path copy in the purge loop.

The elevation prompt calls Str.F with new object[] { elev }. If Str.F takes params object[], passing elev directly builds the same one-element array. I need to check that signature. If it instead takes a plain object[], the short call would not compile, or it would bind to a different overload. Either way, the message must still show the skipped count in the {0} slot.

The same qualification cleanup runs through the related UI files. It covers the Color.FromRgb calls and the StatCard parameter type, the restore dialog's Brushes and HorizontalAlignment, StringBuilder, StringComparison, and the Junction and ProcArgs helpers from DllFix.Core. Each of those files needs the matching using present, which I will verify file by file as I go. I am not changing layout values, colours, text or control flow anywhere.

Nothing user-visible should move, so tests should pin behaviour that the edit could accidentally disturb. On an unelevated run with items that need admin rights, the admin prompt shows the correct skip count. A clean that throws reports only the first line of the exception on the status line and shows the full text in the error dialog. A clean that frees zero or less takes the nothing-freed dialog. A positive result shows the summary with the freed size and a delta clamped at 0 when negative. Beyond that, a clean build with no new ambiguity errors and a visual check that buttons, list and log box keep their white or transparent backgrounds and semibold fonts are the main confirmation.